The agent handlers (IP/MAC, HomePlug, router) no longer line up with the fields and members their shared base and generated partial code now declare. They still set `disposed` and clear `OriNode` and `TargetNode`. The IP/MAC handler also closes a `MetaDataLicensor` that is no longer part of it, and each handler uses its own underscore name for its proxy. The handlers need to build against the current agent infrastructure, follow the `m_` naming used elsewhere, and still release base resources and their proxy on dispose.

Today `Dispose` in the IP/MAC handler sets `this.disposed`, logs, and closes and nulls `MetaDataLicensor` if one is present. It then clears `TargetNode`, calls `ReleaseResources` through `IAgentBase`, and nulls `_AgentIPMac` and `OriNode`. The `AgentIPMac` property reads and writes `_AgentIPMac` directly. Assigning null calls `CloseProxy` and clears the field only if that call succeeds. A non-null value simply overwrites the field.

The surrounding code now uses `m_bDisposed` for the flag and an `m_`-prefixed field per proxy. The HomePlug and router handlers go the same way, with `m_AgentHomePlug` and `m_AgentRouter`. The node references and the licensor are probably no longer members of these handlers, so the teardown has to drop them rather than rename them. I want a plain rename inside the property accessors so the close-on-null behaviour stays exactly as it is. I'm not adding a new wrapper or moving the proxy logic into the base class, because that would change behaviour I'm not asked to touch. Other files take the same rename and gain `Info` and `SystemNetwork` aliases to settle name clashes. The adapter callback handler also declares `IAgentAdapterCallback`.

The ordering in `Dispose` should still set the flag first, then log, release base resources, and finally null the proxy field directly. I still need to check that `m_bDisposed` and `m_AgentIPMac` are declared where these partial classes expect them. A test should confirm three things: disposing sets the flag, it closes the proxy once, and assigning null with no proxy does nothing.